The expression compiler's date rewriting mishandles several ordinary inputs. An identifier that happens to be spelled newDate comes out as new Date. A call like new Date().toString("d") turns into a call with an empty first argument. toString() with no format leaves a dangling comma. Separately, when an operand starts at the very first character of the code, collecting that operand backwards drops its first character. Each of these produces broken or wrong code from valid expressions. I want these cases to convert correctly without touching unrelated text.

Right now the loop that rewrites "new Date(...).toString(...)" always searches from the start of the code. When a "new Date" is not followed by toString, it marks that occurrence as handled by rewriting it to "newDate". Once the loop ends, it swaps every "newDate" back to "new Date". That global swap cannot tell its own markers from a user's identifier named newDate, so such identifiers get corrupted. Instead I will keep a search offset and move it past each skipped occurrence. The marker and the final Replace are then no longer needed, and a skipped occurrence is never touched.

The rewrite also blindly joins the date arguments, ", " and the toString arguments. When the date has no arguments, the slice from argumentsIndex is just "(", so the result is "FormatDate(, ...". In that case I will substitute "(new Date()" so the current date stays the first argument. When toString has no arguments, the remainder starts with ")". Adding ", " there would leave a trailing comma, so the separator should be empty whenever the trimmed remainder begins with ")". I trim before both checks so that whitespace inside the parentheses does not defeat them.

The backwards operand walk uses the condition position - index - 1 >= 0, so it never reads index 0. The inner break fires at position - index - 1 <= 0, which stops one character early as well. An operand sitting at the very start of the code therefore loses its first character. I will let the loop run while position - index >= 0 and break only when position - index - 1 < 0. The quote check peeks at the preceding character to detect a backslash, so it needs a guard: at index 0 there is no preceding character, and a quote there simply counts.

Tests should cover several cases. A variable named newDate must survive unchanged. A plain new Date(2020,1) with no toString must stay as it is and must not loop forever. new Date().toString("d") must become FormatDate(new Date(), "d"), and new Date(2020,1).toString() must gain no stray comma. An expression whose left operand begins at the first character, including one that opens with a quote, must keep that operand whole. The later fold of a chained ".toString" after FormatDate probably deserves a check too, given the new output shapes.